Issuing bags to a collection centre breaks in three ways. When the society's new-bag or old-bag rate (SKRNEW / SKROLD) is "OPEN", the limit calculation fails instead of treating it as an unrestricted, full-quantity rate. When the rate is empty or short, building the over-limit warning throws instead of showing the message. And when saving the issue to the online service does not succeed, the form still records the save time and disables the Save button, as though the save had worked. Operators should see proper warnings and be able to retry after a failed save.

The validation reads SKRPERNew and SKRPERLess from the SKRNEW and SKROLD columns of dtPCStatus, passing each through replaceIfEmptyStringWithZero. If a rate equals "0.100", the bag limit is the whole ThresholERP. Any other value is run through Convert.ToDouble and multiplied by ThresholERP, then rounded. A value of "OPEN" fails that conversion, so the check throws before any message reaches the operator. "OPEN" most likely means no restriction, so it should get the same full-threshold treatment as "0.100". I will add it as a second equality test on each of the two branches. Parsing it some other way would only hide the special case.

The two over-limit messages take the percentage from the rate string with Substring(2, 2), so "0.600" shows as "60". The existing comment already notes that this throws for a string shorter than four characters, and an empty value becomes "0", which hits exactly that. Wrapping each call in a try block or adding a length check would work. Padding on the right with '0' to four characters before taking the substring is shorter and keeps normal values like "0.600" unchanged, since they are already long enough. I will update the comment to match.

"OPEN" also gets through the message builder without throwing, since it is four characters long. That no longer matters much, because an OPEN rate now uses the full ThresholERP as its limit. The message can still fire if the entered bags exceed that, in which case it would print "EN" as the percentage. That is a cosmetic issue I am not fixing here, and I am noting it rather than calling it correct.

In the save path, the code fetches dt and dt1 and, if dt has rows, calls the online service. It shows a success message with the DM number only on the else branch of the result check. After that block, whatever happened, it calls setDTKey(DateTime.Now) and sets btnSave.Enabled to false. So a failed or empty save still marks the time and locks the form. I will add a local flag that is set only on the success branch, next to doObj.update(), and return before the timestamp and button lines when it is unset. That leaves the failure branches, which probably already show their own messages, exactly as they are. The button stays enabled so the operator can retry. I still need to look at whether anything after the button line, such as clearing or refreshing the grid, should also run only after a successful save. The early return skips it as well, which seems right.

I expect no other method to need changing. The success branch should still behave as before, apart from the flag.

Tests should cover several cases. A rate of "OPEN" for new and for old bags should give BagsLT or BagsGT equal to ThresholERP without throwing. A rate of "0" should show the warning, with "00" as the percentage, instead of crashing. A normal rate such as "0.600" should still display "60". In the save path, a failing or empty service result should leave btnSave enabled and not update the registry timestamp, and a success should still disable the button and record the time.